In the verification step that checks whether the SimonPrepUtil config file is already in g:\site, the local variables are named `text` and `text2`. Nothing in those names says that one is the Mipnet install folder and the other is the config file name. Anyone reading or maintaining the check has to trace each value back to learn its meaning. The variables should have descriptive names, and the step should behave exactly as it does now.

Right now the step picks an install folder, Mipnet42 when `isR4OrEarlier` is true and Mipnet91 otherwise, and stores it in `text`. It stores the config file name "Zentevik.SolriLix.FieldService.SimonPrepUtil_cs.exe.config" in `text2`. It reports Success with "No Workaround Required" when the file is already in g:\site, or when the source folder has no such file. Otherwise it builds a suggestion to copy the file from `text` to G:\site and sets NeedWorkaround. The logic is fine. The trouble is that `text` and `text2` hide what each value is. The sibling steps in this batch are getting the same kind of naming cleanup.

I'll rename `text` to `mipnetFolder` and `text2` to `configFileName`, and update every use: the two `File.Exists`/`Path.Combine` calls and the concatenation in `Suggestions`. The suggestion string still repeats the file name as a literal instead of using `configFileName`. I'll leave that alone so the message text stays byte-for-byte identical and this remains a pure rename. Nothing outside this method should be affected, because these are locals. Behavior shouldn't change, so the useful tests are the existing cases. With the config already in g:\site, or missing from the Mipnet folder, the result should be Success. Otherwise it should be NeedWorkaround, with a suggestion that names the correct Mipnet42 or Mipnet91 folder.